When a receipt, payment or bank deposit is found with the screen's Find and opened by double-clicking its row, the account box does not select the voucher's bank. Saving the voucher again then loses its bank. The found voucher should open with its own bank selected and should save back over the same record.

Opening a found row fills the form from `dvfilter[Indx]` and sets `cmbType.SelectedValue` to the row's bankid as text. The current comment says the match is done by string, so the combo's values would have to be bankid strings. On one screen `cmbType` is a plain `System.Windows.Forms.ComboBox`, and there the id-as-text picks no bank. I don't want to convert the text to a number at this call site, because the other account screens already use `ComboBoxEx`, whose lookup converts the text to the value column's type. So I'm switching this screen's `cmbType` to `ComboBoxEx`, in both the field declaration and the designer construction, and rewriting the comment here to describe that lookup.

The test should cover all three screens. It creates a bank of its own and a party once, and for each screen saves a voucher, finds it by party, and double-clicks the Name cell. It then asserts that `SelectedValue` equals the bank's id. Finally it saves again with a remark and checks that fintran still holds exactly one row for that party, type and bank, carrying the remark and the same amount. That needs `Account` and `Party` in the test helpers to become internal.